In the action factory in the Builder's Utilities namespace, the shared placeholder that every text-handling action uses as its default Source, Message, Body, Script or BatchXml has a stray numeric suffix in its name, as if other variants exist. There is only one such placeholder. This misleads anyone reading or extending the factory into looking for a second one, or wondering which to pick. The local should have a plain name that says it is the single default input, with no change to the placeholder text or to which actions use it.

The factory method declares one local constant string near its top. It holds the runtime-only placeholder token. The comment above it already says it is the default Source, Message, Body, Script or BatchXml for most text-handling actions, and that editing it changes all of them at once. The constant is named internalDefaultInputVariable1. No second numbered variant appears in the method, so the trailing "1" carries no meaning and reads like a leftover. For a value the comment presents as the one shared default, the suffix is confusing.

The constant is read in many places. These include the integration script action's Script, the eight StringTransformAction cases (Replace, InsertBefore, InsertAfter, Delete, DeleteBefore, DeleteAfter, InsertPrefix, InsertSuffix) and the generic XSL transform. The sensor-event, Oracle WMS and SAP AII transforms use it too, along with SaveFile, WriteSerialPort, SendSocket, SendWebRequest, SendEmail, SendMessageQueue, WriteMessage and the BarTender batch action's BatchXml. Each one calls DataTarget.CreateDataTarget with it.

I'll rename the constant to internalDefaultInputVariable and update every reference in the same pass. It is a method-local const, so nothing outside the method can refer to it by name. Renaming it touches only this method and needs no edits elsewhere. I also considered moving it to a class-level or shared constant so other code could reuse it. That would widen its visibility and raise questions about where the placeholder belongs, and this task is only about clarity. A local const with an accurate name is the smallest fix that settles the confusion, and it keeps the comment's "edit this one string" promise intact.

The string value must not change, not even by one character. The token includes a braced GUID and double-underscore markers, and it is probably matched somewhere at runtime to substitute the real default input. Any difference in the literal would quietly break that substitution for every affected action. I'll keep the literal byte-for-byte and change only the identifier. Cases that don't use the constant, such as the read actions that get only a Name, SetVariables and the group actions, stay untouched. I also need to catch every occurrence. A missed one would leave an undeclared identifier, and the build would fail outright. So the compiler will flag any omission, which makes this rename low-risk. The commented blocks around the cases mention which property gets the default input but not the constant's name, so they need no edits.

Behaviour should be identical afterward. Each action type should still be built with the same Name, the same Type or TransformType, and the same property prefilled with the same placeholder. Existing tests that check the default DataTarget of these actions should still pass unchanged, if there are any. If no such test exists, a useful one would build each affected ActionTypeId through the factory. It would then assert that the relevant property (Source, Message, Body, Script or BatchXml) holds a DataTarget made from the exact placeholder string. That pins the token's value and the property mapping, so a later edit to either would be caught.

I'll also check whether the MRU-list branch or anything else earlier in the method mentions the old name. The check is cheap, and the compiler will confirm it either way.